The online versus mode can't be played. The menu's third mode button does nothing, and the table has no way to play a match against another player over the game server. The table's sync hooks for that mode are empty, so nothing is sent or received. The end-of-match panel is also only wired in indirectly.

I want a working online 8-ball match. Two players are paired, and each side's shots, pockets, ball positions and turn changes appear on the other side. A win or loss is decided on the 8 ball or when a player leaves, and a rematch is possible. The cue button on the table should also open the cue list.

Right now PoolGameController is a partial class. EndMatch picks the winner and calls ShowWinner, a partial method that a separate part fills in once GameOverScript compiles. The VS hooks already exist and other code can call them: VSCueForce, VSCueTransition, VSEndStrike, VSBallPocket, VSChangePlayer, VSEndMatch and VSReMatch. All of them are empty bodies. The Start path handles the level mode and then falls into the generic branch, so a VS game starts like an offline one. The two-person end-of-turn rule swaps players on a foul or a miss and ends the match on the 8, but the other side never hears about any of it.

GameOverScript is now part of the build, so I can drop the partial split and call GameOverScript.Instance.GameOver(winner.name) from EndMatch directly. That makes the class a plain class again. It also means the test scene harness has to create a GameOver root. One practice test can then check that the panel is active after the 8 is pocketed.

For the sync, I make the striker's side the authority. Running physics on both sides and hoping they agree won't hold up, because small differences add up over a break. So the striker plays the shot and sends the aim direction and force, the cue position at strike time, the end of the strike, each pocketed ball, and finally the resting position of every ball as { number, x, y, z }, with 0 meaning the cue ball. The receiving side sits in WaitingState with its input off. It replays the aim and snaps balls to the sent positions, putting their rigidbodies to sleep. It scores pockets the same way PocketsController does: the cue ball goes back through ResetTheCueBall, the 8 is simply deactivated, and other balls are pocketed. Turn hand-over becomes an explicit ChangePlayer or NoChangePlayer message that carries the next player's free-hit state, which is parsed back into the enum. VSTurn then gives input to whichever player has IsMe set. BallsData takes the ball number from the name after the first four characters, so balls have to keep the "BallN" naming.

Starting a match needs its own branch. It sets the two names, waits in WaitingState and shows the "WaitingForOtherSideJoin" tip until both sides are in. VSStart then swaps players if this side doesn't break, gives the breaker cue-ball-in-hand, and lets the first striker send its rack. A rematch reloads the Main scene with a static flag set, and Start reads that flag to begin at once instead of waiting again. If nobody joins in time, the timeout tip appears, either re-initialised in the open tip scene or loaded fresh. When the 8 is pocketed, the sender runs EndMatch and also sends the reason ("FoulFailed" or null). The receiver copies that onto its CurrentPlayer so both sides pick the same winner. A player who leaves loses an unfinished match, but if the match has already ended, the game-over panel is only told about the leave. The IsVSEndMatch flag tracks which of these applies. A time-out on this side's turn simply calls NextPlayer.

Several other pieces have to move with this. The menu's Mode3 button should load VSSelectRoom. Splash needs to initialise and connect the master peer. The harness should mark player 1 as IsMe and build the VS controller, room, match and Tip scenes. The table also gets a ReplaceCue prefab and an OnClick handler for "btn_cue" that pauses play and opens the cue list.

Tests should drive a raw peer as the rival. They should check that the lobby lists the server rooms and that back returns to the menu. They should check that a matched game starts with the rival breaking, that commands the rival sends move the local table and turn, and that local shots send CueAim, BallsMove and the turn change. Finally they should cover the 8-ball win/loss, a leave mid-match and a rematch.